Two local variables in the Flashport code are poorly named. The loop over `PCIFieldNameValue` uses the vague name `tmp`. The G857 check stores its result in `TactialToneFlag`, which is misspelled and PascalCase, unlike other locals. I want clearer, correctly spelled names so the code reads well, with behaviour left exactly as it is.

The loop over `PCIFieldNameValue` iterates `KeyValuePair<string, bool>` entries under the name `tmp`. For each entry whose key `FPSField` already contains, it writes the bool's string form into `FPSField`. Naming it `pciField` says what each entry is. Further down, `TactialToneFlag` holds whether `optionsCollection.OptionsList` contains an option tagged "G857". When it is true, the code sets `RadWideEmergencyRxTxAlertToneSet_A41508` to the tactical tone set. The name is misspelled and starts with a capital, which reads like a property rather than a local. I rename it to `tacticalToneFlag`.

Both are locals, so nothing outside these methods can refer to them. The only edits are the declarations and their uses inside each scope. I leave the logic alone, including the `Where(...).Count() > 0` form, even though `Any` would be neater, because this is meant to be a pure rename. The existing comment about G857 stays as it is. No new test is needed. Existing tests for the PCI field copy and the tactical tone setting should pass unchanged, and a clean compile confirms no reference was missed.